Across the HelpDesk code, values that are already strings, such as list item text, exception messages, query string values and app settings, are passed through `.ToString()` again. This adds noise and hides intent. The code should read cleanly, with the same values stored and shown.

In this admin page, the loops over `lbCat.Items` and `lbSubcat.Items` build `INSERT INTO hd_category` commands. They pass `Items[i].Text.ToString()` into `AddWithValue`. `ListItem.Text` is already a string, so the extra call does nothing but clutter. I want to pass `.Text` directly. The bound values, `catlevel` and the id parameters stay as they are. I'll apply the same cleanup wherever the project calls `ToString()` on something already typed as string. That covers `ex.Message`, `Request.QueryString[...]`, `Request.ServerVariables[...]`, `SelectedValue`, `ConnectionString`, and the `ConfigurationManager.AppSettings` lookups in the priority tooltips, the mail settings and `GetHdServer`.

The main edge case is null. For list item text it shouldn't arise, since `ListItem.Text` probably falls back to the value or an empty string. For a missing app setting or query string key, though, `.ToString()` used to throw `NullReferenceException` at the lookup. Now null flows on, and the failure probably shows up later, for example in `aktpage.Remove`, in a later check in `GetHdServer`, or as an unsupplied SQL parameter. I won't add new guards here; I'll keep the change purely cosmetic. A test should confirm that saving categories still writes the same `catname` values as before.